The data-file tool's tests cover .ndc files that the library writes, but nothing checks that the tool handles .weltaren files. A .weltaren file passed to NdcTest on the command line should open in the tool's weltaren view. For a version 29 file, that view should show the format version, the device/sub-device/channel triple, the test ID, the aux type of the records, the device type's display text and one grid row per main-data record. Without a test, a regression in that path would go unnoticed, so one is needed that builds such a file and checks what the window shows.

The test class already opens an .ndc file written by the library's NdcFile. It constructs TestCSharp.NdcTest with the path as args, shows it, pumps messages with Application.DoEvents, and reads private controls through the Field helper, for example txtUShort and the rbLittleEnd radio button. Nothing exercises the .weltaren route. I want the same pattern for a weltaren file so the parsing and display are pinned down.

I don't know of a writer for .weltaren files in the library, so I build the bytes by hand. I take the struct sizes with Marshal.SizeOf for WeltarenHeadInfo29, WeltarenTestInfo29, WeltarenDevInfo and WeltarenData29. The head gets _Version = 29 and three WeltarenPosInfo entries. piTest starts right after the head, piDevInfo follows the test block, and piMainData follows the device block and is two records long. Each struct goes through StructChange.StructToBytes, and the main data is zero bytes. That keeps the offsets honest because they come from the real marshalled sizes, not hardcoded numbers. It needs System.Runtime.InteropServices and Common.Weltaren in the usings.

To make the aux column meaningful, I set byte 1 of the second record to 4. I'm assuming that offset holds the aux channel in WeltarenData29, and I should check the struct layout before trusting it. The expected txtAuxType is then "4(0)", which probably reflects the aux ID of the records plus a type value of zero. I need to confirm how the window formats that field. The test info sets btDevID 1, btSubDevID 2, btChlID 3 and nTestID 77, which should appear as "1-2-3" and "77". The dev info uses DevType.type.BTS80, and I compare against DevType.Text rather than a literal so renaming the display string doesn't break the test.

NdcTest presumably hosts the weltaren view as a child form in a field named _weltarenWnd. I read that with Field<Form>, then read txtWeltarenVer, txtChl, txtTestID, txtAuxType and txtDevType, plus dataGridView1.RowCount, which should be 2. Those names have to match the actual form fields, so I'll verify them against the designer code.

The file goes to the temp directory under a GUID name with the .weltaren extension, since the tool probably dispatches on extension. Cleanup uses File.Delete in a finally block, mirroring the existing .ndc test. The window sits in a using block so it's disposed before the file is deleted.